When warehouse (Almacen) records are synchronized from the source spreadsheet, a row is counted as unchanged and skipped even when only its address reference, manager key or supervisor key differs from what is stored. Edits to those three fields therefore never reach the database. The sync should treat a row as unchanged only when Referencia_Domicilio, Clave_Gerente and Clave_Supervisor also match the stored values, so that corrections to these fields are picked up like any other field.

Right now the sync loop decides a row is unchanged by comparing Almacen, the zone id, the city id, Calle, No_Ext, No_Int, Colonia, Municipio, CP and Telefono1 against the stored record. If all of them match, it bumps RegistrosExitoIgnorado and, as the comment notes, RegistrosExito too. Referencia_Domicilio, Clave_Gerente and Clave_Supervisor are left out of the check. So a row where only one of those three changed falls into the unchanged branch, and the new value is silently dropped while the counters report success.

The narrow fix is to extend the same condition with the three missing fields, following the pattern already used: trim the stored value (Almacen.ReferenciaDomicilio, ClaveGerente, ClaveSupervisor) and compare it with the cell's ToString(). I'm deliberately not reworking the comparison style. Trimming the cell side as well, or comparing case-insensitively, would change which rows count as changed for every field, not just the new ones, and that belongs in a separate decision. One consequence I'm keeping on purpose: a cell with stray spaces in one of the new columns will now look changed, exactly as it already does for the other fields. I still need to check that these properties can never be null on a loaded record. If they can, Trim() would throw where the old check never touched them. The comment above the condition also has to be updated so it no longer says these keys are skipped.

A test should feed a row that matches the stored record in every field except one of the three new ones and confirm it is not counted as ignored. It should check each of the three fields separately. A second test should confirm that a row identical in all fields, including these three, still counts as ignored.